The horse racing and scratch card tests build part of the game's missing art themselves. Before each flow runs, they attach the quick bet button, the ticket number tweens, the whole racecourse with its manager, riders, markers and camera, the payout counter, the scratch card's texture and material, and the fog-of-war camera. Outside these tests, the same scenes come up without those parts and break. The host itself should supply them wherever the scenes load, so the games run the same everywhere and the tests only drive the player's flow.

The horse bet fixture loads the placeholder for "_prefab/ngui/inGameHorseRacing/panel_bet" after the lobby starts. It looks up "group_bottom/btn_fastbet", probably only so that child exists, since the click is read by name and nothing binds it. It also adds a TweenScale to each of sprite_number_1 through 6. The race test calls a static Racecourse helper once the bets are placed. That helper loads "platehorseracing/scene_c01", adds RacingMgr, sets two baits ahead on the road, lines up six riders and six rabbit markers side by side, and gives the rabbit a Bait on bait_0. It adds CameraEvent and CameraFlash to the camera and sets the private _roadMain, _horseMain and _rabbitCtrl fields by reflection. Last, it puts a UILabel with a cs_scroll_value on the settle panel's Label_TotalWin. The scratch test adds a UITexture with a Texture2D and a Material to the card in the first bet layout only. After the scene loads, it also creates a FogOfWarCamera tagged FogOfWarTag, with "mask" and "maskf" SpriteRenderer children.

All of this is content that these scenes need to run at all, yet it lives in test code. A plain run of the host never gets any of it. The host already has a declarative table of placeholder contents: prefab paths with components, fields and positions, plus per-scene objects such as the horse racing scene's riders and triggers. These parts belong in that table too. I don't want a shared test helper, because that would still leave the game broken outside tests.

So I describe each part in the host's table. The fast bet button becomes a declared child, and the six ticket numbers each get a TweenScale. The racecourse gets RacingMgr with its road, horses, rabbit and camera references, the bait positions, and the rabbit's RabbitCtrl, which points back at the manager and at bait_0. The riders and markers get their positions. The scratch card's UITexture with its texture and material goes in both bet layouts, type_normal and type_tournament, because the test only ever covered the first. The fog-of-war camera and its two mask sprites become scene objects of "_InGameScratch". The rest of the racecourse still needs checking in the table: CameraEvent's back reference, CameraFlash, and the payout counter starting at "0" with its cs_scroll_value target.

Then the tests shrink. The panel_bet setup leaves the fixture, Racecourse and its call go away, and the scratch test stops adding art and the fog camera. The fixture keeps its StartMoney try/finally and scene switch as they are. The scratch test keeps asking for the card list and loading "_InGameScratch", then running 20 frames.

Timing is the subtle part. The fog camera used to be created after the scene reported ready, and Racecourse ran only after bets were placed. Both now exist from load, so anything that looks up FogOfWarTag or RacingMgr early will find them sooner than before. That should be harmless, but it is worth watching. The racecourse manager's road, horse and rabbit fields are private, so the table's field setter must reach non-public fields, as the reflection did. References like "racingMgr=." and "curBaitForRabbit=road/bait_0" must resolve relative to the prefab root.

The existing tests are the check. The race should still run to the settle screen and back to betting, and a card should still be picked, bought, scratched and claimed, with no setup in the tests. It would also help to assert that loading the bet panel, the racecourse and the scratch scene directly yields the declared components, so that a missing table entry fails clearly rather than deep inside a flow.